The history dropdown positioning code in the data-entry control carries redundant integer casts on values that are already ints (the drop-arrow rectangle's Y and the computed width and height). This clutters the code and hints at type confusion. Please tidy it without changing behavior.

When the history list is sized and placed, the code takes the starting y from rcDropArrow.Y and casts it to int. It then builds rlHistory.Size from width and height, casting each to int. Judging by the unchanged declarations and the integer arithmetic, height is an int from mh.GetNumItems() * mh.GetItemSize(), so that cast does nothing. rcDropArrow is probably a Rectangle, not a RectangleF, which makes its Y an int too. Width should be checked the same way, since it is declared outside these lines. Dropping the casts makes clear that nothing is being truncated.

I leave the surrounding logic alone. That covers the location, the override_supportscrolling assignments, and the comment that every item must fit in the computed height. If rcDropArrow or width turns out to be a float type, removing the cast would fail to compile, so a clean build is the real check. Behavior should be identical. Any existing test of the dropdown's position and size should still pass unchanged.